On Linux under Mono, "Open Log", "Email Technical Support" and the Open File/Open Folder buttons in the after-save dialog do nothing useful: the log, the mail client or the file is never opened. The log path also carries Windows backslashes. Separately, when a chosen site has no discriminator rows, the discriminator box is left with nothing selected instead of its blank entry. These should work the same on Linux as on Windows, and the discriminator box should always show a choice, so that schema lookup behaves predictably.

Today the menu handlers and the save dialog pass paths and a mailto link straight to System.Diagnostics.Process.Start. Mono on Linux no longer hands such targets to the desktop, so nothing opens. I want one shared helper in csUtils, ShellOpen, that calls xdg-open on Linux and keeps Process.Start elsewhere. Then every caller, the two handlers here and the save dialog, goes through it. Fixing each call site separately would repeat the OS check three times. Utils.GetLogFileName also builds the path with backslashes. Process.Start gets no MONO_IOMAP mapping, so that path has to use Path.DirectorySeparatorChar.

In the discriminator fill, SelectedItem = Items[0] sits inside the loop over table-34 rows. It runs only when at least one row matches. A site in neither range, such as C161 in the test data, leaves the box with only its blank entry and no selection. Probably the schema label then never updates through the selection handler. I move the assignment after the loop. This relies on Items[0] always existing, which I believe comes from the blank entry added before the loop; I should confirm that. I am also reworking update_schema_delegate to take no parameters. The Invoke call still passes oBlah, though, so I need to check that cross-thread path before relying on it.

Tests should pin down three things. The discriminator codes for C111, C160, C163 and C161 must match what is expected, with C161 giving only the blank entry. The schema label must follow each choice. The startup state must come out as expected.